The phone-mode icon converter no longer builds. The PhoneMode enum in WpfServicesClient.Utilities has renamed its members, and the converter still refers to SoftPhoneMode. The converter should follow the current names, so the soft-phone icon keeps showing correctly in selected and non-selected states.

The converter picks an ImageSource from application resources based on phoneMode and isSelected. It starts with a default image. For the soft-phone case it swaps in the white soft-phone image when the item is selected. A second branch re-applies the default for soft phone when the item is not selected, which the comment says changes nothing. Both soft-phone checks compare against PhoneMode.SoftPhoneMode. The PhoneMode enum probably now names that member SoftPhone, in the same renaming that turns Deskphone into PhoneControl elsewhere, so the file no longer compiles.

The fix is just to point both comparisons at PhoneMode.SoftPhone and leave the image logic as it is. I'm not adding a mapping layer or an alias for the old name. Other callers are being moved to the new names too, and keeping two names for one mode would only confuse things. I still need to check the rest of this converter, and other converters, for old member names. A test should check that SoftPhone with isSelected true returns the white soft-phone resource, and with isSelected false returns the default image.